The i950 reversing-drive test movement strategy does not build against the current ParameterPrecondition constructor. Every precondition it declares (controller inhibited, undervoltage, safe torque off, active error, and the torque-limit check) passes a `maxHistory` argument that the constructor no longer takes in that position; it expects an axis number. The i950 is a single-axis device, so each precondition should simply say it applies to axis 0. The strategy has to compile and its checks have to run against the device's only axis, or the manual control for the i950 cannot be used.

The reversing-drive strategy yields a series of ParameterPrecondition objects. Seven of them read the status word P6041Status and test bits with RunSingleParameterCondition<ushort>: inhibit (val & 0x07) != 0x07, undervoltage (val & 0x10) != 0, STO (val & 0x8000) != 0, and no active error (val & 0x8) == 0. Each of the last three appears once as an Error and once as a Warning. The eighth, ConditionTorqueLimits, reads P60E0TorqueLimit, P60E1TorqueLimit and P6072TorqueLimit. Every call passes `maxHistory: 0` as a named argument between textId and the parameters.

The named argument is the cause. ParameterPrecondition's constructor probably now takes `axisNumber` in that slot, so the name `maxHistory` no longer binds, and the call sites fail to compile. I still need to check the constructor signature to confirm the name and that the parameter type takes an integer literal. The value stays 0 on purpose. The new AxisDetectori950 reports HasMultipleAxes as false and an empty Axes list, so the i950 has one axis, and axis 0 is the right target for all eight preconditions.

I could drop the name and pass the value by position. Keeping the named form is better. These calls already name every argument, and a bare 0 between a text id and a parameter list says nothing to a reader. Naming it also ties the call to the parameter: if the signature shifts again, the build fails loudly instead of silently binding 0 to some other integer. The torque-limit call needs care. It uses named arguments up to `axisNumber` and then passes the three IndexId values positionally into what is presumably a params array. That only compiles if each named argument sits in its declared position, so `axisNumber` must remain immediately before the indices, just as `maxHistory` was. I am not touching the conditions, the texts, or the Error/Warning duplicates; this is a rename of the argument only.

Other code may need the same fix. Any other ParameterPrecondition call sites in the i950 strategies that still pass `maxHistory` will probably break the same way, so I should search the project for them. The surrounding files, such as the i950 TextData, the Parameters index table, DeviceStateInfo and the adjusted using directives, belong to the same effort to make this strategy self-contained. None of them needs anything from this edit beyond the names it already uses, such as TextData.PreconditionNoSto and Parameters.P6041Status.

A test should construct the strategy's preconditions and check that each one carries axis number 0 and the expected parameter ids. It should then feed status words into the conditions: 0x07 makes the inhibit check fail, while values with 0x10 set, 0x8000 set, or 0x8 clear make the corresponding checks pass. The torque precondition should be asserted to reference exactly the three limit objects, in order. Compiling the project is itself the first check, since the current code does not.